The belt action for take-down table rows goes by different names in different places. Loading, saving and the table row editor each use their own names, so they do not agree on one set of values. Saving should use the same belt action values the loader assigns and the editor offers. Then a relieve row or a no-action row is written back with the same action code it was read with.

Right now the save routine builds each row's belt field by switching on BeltActionType. Wf writes action code 1, then 0.0, then the relieve value divided by 10 and rounded to a whole number. None writes the fixed placeholders 2,0.0,1. The loader uses other names for the same codes: StopMotion for 0, RelieveSpeed for 1 and NoAction for 2. The table row view model uses a third set, Relieve and Off. The three sets cannot all match one enum, so the save switch probably either fails to build or never matches the rows the loader produces. I am settling on Wb, WbRelieve and WbOpen everywhere: in the loader, in the row's value getter and setter, in IsBeltValueEnable and in the validation rules, as well as here. I am renaming instead of adding aliases, because aliases would keep the confusion alive.

In this file only the case labels change. The output strings and the divide-by-10 rounding stay exactly as they are. A round-trip test should pin the behaviour. A WbRelieve row must save with leading code 1 and load back as WbRelieve. A WbOpen row must save as "2,0.0,1" and load back as WbOpen. A Wb row must keep code 0. The Wb branch above these cases probably still needs a check that it uses the same name.